The main-menu script keeps the "Click" object it plays button sounds through in a private field spelled `ausioSource`. The same misspelling appears in the scene-selection and gameplay scripts. Each button handler in the menu reads that field, so the typo spreads through the code and makes it harder to search for or read. I want the field spelled correctly as `audioSource` everywhere it is declared and used, with no change to behaviour. Every button should still play the click and then do exactly what it does today.

In Start, the menu script finds the scene object named "Click" with GameObject.Find and stores it in a private GameObject field called `ausioSource`. Every button handler begins by calling GetComponent<AudioSource>().PlayOneShot(click) on that field: Play, Rate, More, PrivacyPolicy, Store, Exit, Yes, No, Settings, Music and Back. After that, each one does its own job, such as loading a scene, opening a URL, or switching panels and the side ad objects. The field name is simply misspelled. Nothing is broken at runtime, but anyone searching for "audioSource" misses it, and the misspelling reads like a mistake.

The fix is a pure rename. The field is private, so nothing outside this class can reference it by name. I will rename the declaration, the assignment in Start and each use in the handlers, and leave the logic alone. I considered turning the field into a cached AudioSource so the handlers stop calling GetComponent every time. That would be a behaviour-adjacent refactor mixed into a spelling fix, and I would rather keep this change trivially reviewable. The name `audioSource` is a little misleading anyway, because the field holds a GameObject and not an AudioSource. Still, the field is a GameObject whichever way it is spelled, and the wanted fix is just the spelling.

Unity serialization needs a check. Private fields without [SerializeField] are not serialized, so renaming `ausioSource` will not drop any inspector-assigned value or scene data. The value is set from GameObject.Find at Start in every case anyway. For the gameplay scripts, the field has no access modifier, which in C# also makes it private, so the same reasoning holds there.

Other code needs the same edit. SceneSelection, GamePlayGreen, GamePlayDesert and GamePlaySnow each declare their own misspelled field with the same Find("Click") pattern. I will rename them together so the spelling is consistent across the project. They are separate private fields, so each rename stands on its own and none depends on another. There are probably more files with the same pattern, such as level-selection or store scripts. I will grep the whole project for "ausioSource" and treat a zero-hit result as the finish line. That also catches any missed use in a handler, which would otherwise show up as a compile error.

Edge cases do not change. If "Click" is missing from a scene, Find still returns null and the handlers still throw, exactly as before. I am not adding a null guard, because that would change behaviour in a way the task does not ask for. The ordering inside handlers stays the same, for example Exit playing the click before hiding mainPanel and the ad objects.

For verification, the project has to compile cleanly. That is the real check that no reference was missed. After that, a quick manual pass through the main menu should confirm that each button still plays the click and performs its action: Play and Store load their scenes, Exit/No and Settings/Back toggle the panels and the side ads, and Music still flips the toggle and its icons. A search for the old spelling should return nothing.